In the Zenject interop wrappers, the variable that receives the native exception pointer from il2cpp_runtime_invoke has a misleading name. Here it is intPtr; elsewhere it is method. Nothing in the name says it holds an exception, and intPtr sits right next to the result pointer intPtr2, so the two are easy to confuse. This makes the wrappers harder to read and review. The out variable should have the same clear name everywhere, one that says it carries a native exception that gets rethrown. Behaviour must not change.

In this file, the PrefabProviderCustom constructor and GetPrefab both declare an IntPtr named intPtr and pass it as the out argument to il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then checks it. In GetPrefab the invoke result is stored in intPtr2, so the exception slot and the returned object pointer have almost the same name. That invites mistakes, such as wrapping the wrong pointer in new UnityEngine.Object or checking the wrong one for an exception. The sibling wrappers have the same problem, and in the FromBinder display class the slot is even called method, which is plainly wrong.

I'll rename the local to exception in every wrapper, including the abstract virtual GetPrefab on the provider contract, PrefabProvider, the installer constructors, TypeValuePair, and the FromBinder display class. I'll also fix the one comment that refers to "intPtr" so it refers to "exception". I'm keeping intPtr2 and the other result names as they are. Renaming those would widen the change for little gain, and once the exception slot has a distinct name they stop being confusing. A shared helper that wraps invoke-and-raise would remove more duplication. But it changes structure across many generated-style members, and that goes beyond a readability fix.

The rename has to be complete within each method, since a declaration and its use that disagree won't compile. The compiler therefore catches any place I miss inside a method. Semantics stay identical: the same pointers go to the same calls in the same order. Where a declaration initialises with default(IntPtr), I'll keep that. Other files that aren't part of this pass probably need the same rename and still need a look. No new test is needed beyond the existing ones passing. If anything is pinned down, it should be that a native exception raised during GetPrefab or a constructor still surfaces as a managed exception, and that a zero result still comes back as null.